This file's header imports many namespaces that nothing in the file uses. Some of them probably no longer resolve, or they make type names ambiguous, and that gets in the way of a clean build. Only the imports the file actually needs should remain.

The header brings in a long list of namespaces. On the JallaLio side these include Payment, Product, Reservation and Codings. From SharedAccEntityFramworkPersistence it pulls CashierClass, LogClass, SubjectClass, Admin, CustomerClub and Log. The body probably relies only on the core entities, Accounting, Cheque, EF Core, PacketParser, Bill, ReservationClass and Tax. My guess is that the extra imports are leftovers. They could also be harmful: JallaLio.Entities.Reservation and the shared ReservationClass may both expose a type called Reservation, which would make an unqualified reference ambiguous. The Order entity already spells out the shared Reservation types with full names, which points the same way. Sibling repository files are getting the same pruning.

I could suppress the unused-import warnings or move imports into global usings. Neither fixes the ambiguity, and both hide the noise instead of removing it. So I will delete the directives outright and keep only the ones the compiler needs. For each removed namespace I still need to check that no type in this file came from it, an extension method in particular. The test is simple: the project compiles with no new errors, and runtime behaviour stays the same.